Every time a player card's picture, nation flag or club badge is downloaded, memory use goes up by more than the image itself, and it keeps growing as more cards are viewed. Over a long session, especially on mobile, this can make the game sluggish or crash it. Each download should leave exactly one texture in memory per image shown. The same fix is needed in the other screens that load card images the same way.

In each of the three download coroutines, once the WWW request finishes without an error, the code calls Sprite.Create and reads imgLink.texture three times: once for the texture argument and once each for the width and height of the Rect. As I understand Unity's WWW, every read of its texture property builds a new Texture2D from the downloaded bytes. So each successful download makes three textures. Only the first one ends up in the sprite, and the other two are never destroyed. That is the leak. The fix is to read the property once into a local Texture2D and use that single object for the sprite and both dimensions. I could instead destroy the extra copies, cache textures by URL, or switch to LoadImageIntoTexture. But none of those is needed to stop the growth, and a single read keeps the code as close as possible to what it does now.

The error handling stays as it is. The player and nation loaders wrap the work in an IsNullOrEmpty check. The club loader returns early with yield break, and its comment about leaving the sprite unchanged still holds. The other loaders (loadSelectedPack and LoadMyPlayerImages) repeat the same Sprite.Create pattern, so they need the same change. A test should count the loaded Texture2D objects before and after one successful load and expect an increase of one. It should also check that the sprite's rect matches the image's own width and height.